The column class exposes its data type through a property called `Type`. The name is vague. At call sites it reads as though it could mean a .NET `System.Type`, and it does not match the `ColumnType` enumeration it returns. The property should be called `ColumnType` throughout the data model, so that checks such as "is this column Boolean or Mixed" read plainly. Every value-adding path that validates a column's type needs to keep working exactly as before. That covers Boolean, Double, Integer, Binary and time-of-day values, in both single and list form. Error messages must stay the same.

In this file, each value-adding overload fetches the column and runs a `Select Case True` guard. The first case rejects columns whose `Type` is neither the matching value type nor `ColumnType.Mixed`. It throws an `ArgumentException` built from `My.Resources.information.StringIncorrectColumnType`, a space, and `column.Type.ToString()`. The second case rejects the wrong `AggregationType`: `Single` for the scalar overloads and `List` for the list overloads. The single-value overloads write the type test as `Not (a = X Or a = Mixed)`. The list overloads write it as `a <> X And a <> Mixed`. The two forms are logically equivalent, and I am not touching that logic.

What needs fixing is the property name. `column.Type` says nothing about what kind of "type" it is. Next to `GetType`, `TypeOf` and `System.Type`, it invites misreading. Naming the property after the enum it returns, `ColumnType`, makes `column.ColumnType = ColumnType.Boolean` self-describing. The fix is a rename of the property on the column class. Every reader in the data model then has to follow: the six guards here, the Binary check that uses `GetColumnStrict`, and the TimeOfDay check, which also formats the type into its message.

The code suggests one alternative: add `ColumnType` and keep `Type` as an obsolete alias that forwards to it. That would keep outside callers compiling. It also leaves two names for one thing and lets the old name keep spreading. I prefer a clean rename and will let the compiler find every remaining use. Before deciding, I still need to check whether anything outside the project binds to `Type`, for example serialization, reflection by property name, or data binding. Any such binding would break silently rather than at compile time.

A property with the same name as its enum type is legal in VB. `ColumnType.Mixed` inside these methods still resolves to the enum member through the property's type. That should be confirmed by a build, not assumed. The comparisons use the non-short-circuiting `Or` and `And`. That is harmless here, because both operands are plain property reads, so I keep them as they are. The exception text comes from the same resource string followed by the enum's `ToString()`, so the messages stay byte-for-byte identical. The TimeOfDay message passes the enum to `String.Format` directly rather than calling `ToString()`, which also produces the same text. `Mixed` must keep being accepted everywhere it is accepted now, and no guard should gain or lose a case.

Beyond the files I am editing, I still need to search the whole solution for `.Type` on column objects. Any string, date or other value classes, UI or export code, and test helpers could all still use the old name. The build will list the compile-time misses.

For tests, I want each overload covered on three points. It accepts its own column type and `Mixed`. It rejects an unrelated column type with a message ending in that type's name. It rejects the wrong aggregation with the existing aggregation message. The Binary and TimeOfDay paths need the same accept and reject checks, so the rename is shown to leave behaviour unchanged everywhere.